The content reader for dialog boxes copies the freshly parsed `dialogBoxContent` into a second local before setting its text and returning it. This redundant alias obscures what is going on. The reader should be tidied so it works on one object directly, with the same behavior.

The reader fills `dialogBoxContent` with the speaker and expression parsed through `Enum<…>.Parse(input)`. Then it assigns the same object to `dialogBoxContentToReturn`, reads the dialog string, and passes it through `TextHelper.InsertNewLineIfAppropriate`. It sets `Text` on the second name and returns that name. If `DialogBoxContent` is a class, both names refer to the same instance. The alias adds nothing and suggests a copy that may not happen. I still need to confirm whether it is a class or a struct. If it is a struct, the alias really is a copy. Even then, the values set before the alias are carried over, so dropping it changes nothing. I will set `Text` on `dialogBoxContent` and return it directly.

This is cleanup that fits the related work in the text helper. There, the bracket constant gets a descriptive name and the needless `alignmentOffset` temporary is removed. Read order, speaker, expression, and text stay as they are. Newline insertion still happens before the text is stored. A test should read a serialized entry and check that speaker, expression, and the processed text all come back intact.